The project does not build. The page base class that our pages derive from declares its bindable properties (IsCollapsed, the page content styles, row and column, the static header, footer, side columns and scroll layers, and the page content header and footer) with a named argument that the BindableProperty factory does not have. The compiler rejects each one. New pages such as the construction placeholder and the discover page derive from this class, so nothing can ship until it compiles again. Each property should keep its meaning: one-way binding, with the same default values as now.

Every static BindableProperty field in CoreContentPage is built with BindableProperty.Create using named arguments. Each call passes `bindingMode: BindingMode.OneWay`. The MAUI factory has no parameter named `bindingMode`; the parameter that sets a property's default binding mode is `defaultBindingMode`. Named arguments have to match the parameter names exactly, so each of these thirteen declarations fails with a "no parameter named" error. That includes IsCollapsed, PageContentScrollStyle, PageContentGridStyle, PageContentRow, PageContentColumn, the four static views, the two side columns and the content header and footer. As with any compile error, one broken declaration is enough to stop the whole assembly from building.

The cause is only the argument's name. The values are right: each property is meant to bind one way from source to target, and the defaults (false for IsCollapsed, 0 for the row and column, none for the styles and views) are what the rest of the class expects. So the fix is to rename `bindingMode` to `defaultBindingMode` in every call and leave the property name, return type, declaring type and default value as they are.

Another option is to drop the binding-mode argument altogether. OneWay is already the factory's default, so behaviour would be the same. I prefer to keep it explicit. It records that these layout slots are not meant to push values back into a view model, and anyone reading the declarations sees the intent without recalling the framework default. Changing a property to TwoWay later also stays a one-word edit. The other option would be to switch to positional arguments, but the calls order their named arguments differently (IsCollapsed gives defaultValue before returnType), so positional calls would mean reordering and would be easier to get wrong.

Since the mode stays OneWay, nothing that binds to these properties should act differently. A XAML binding that sets no Mode already gets OneWay, and any binding that names an explicit Mode overrides the default whatever it is. The new ConstructionPage and DiscoverPage set BindingContext after InitializeComponent so that their XAML bindings resolve against the view model. That depends only on the base class compiling and exposing these properties, which this fix restores. Other pages that derive from CoreContentPage probably need no edits, but I should still build the whole solution to be sure no other file uses the same wrong argument name. Controls added at the same time, such as ActionsList and SlidingCarouselNavButtons, call BindableProperty.Create positionally apart from a named propertyChanged argument, so they do not have this problem.

There are few edge cases. PageContentRow and PageContentColumn are int properties with an explicit default of 0. Passing the literal 0 as an object boxes it as an int, which matches the return type, so the factory's default-value type check is satisfied. The View and Style properties have no default, so they start as null, and any code that reads StaticHeader or PageContentScrollStyle must already treat null as "nothing supplied". That does not change here.

A test should pin down that each of these static fields has DefaultBindingMode equal to BindingMode.OneWay, the expected ReturnType, and the expected DefaultValue (false for IsCollapsed, 0 for the row and column, null for the rest). That way a later edit cannot quietly change binding direction or defaults. Beyond that, the real check is that the project compiles and that a page derived from CoreContentPage can be constructed with its view model and laid out.